In the top bar popup's profile-load callback, the local variable holding the opened profile popup is named `uiPacjpingProfile`, which is misspelled and doesn't describe what it holds. Give it a clear, descriptive name so the callback is easier to read and maintain, with no change in behavior.

When the profile load notification comes back and `notify.Result` is true, the callback opens a `UIPopupPanelProfile` through `UIPopupPanelManager.PlayPopup` with `PopupAttribute.BackOut`. It then calls `Play` on it with the scores cast from `ProfileLoadNotify` and `SettingsPlayer`. The only problem is the local's name, `uiPacjpingProfile`. It reads like a typo and it is unclear what it means. Anyone scanning this lambda has to stop and work out that it is simply the profile popup.

I'll rename it to `profilePopup`. That says what the object is and matches its type, and I prefer it over keeping a `ui` prefix. The variable is local to this block and used in exactly two places, so the rename touches nothing else. No other files or signatures change. The popup call, the cast and the arguments stay identical. No new test is needed beyond confirming the code still compiles and that the profile popup still opens on a successful load.